LDAP searches that fail with a directory operation error other than the size limit are logged and return an empty result. The caller is never told an error happened, because HatFehler is not set. Every such failure should be reported through HatFehler and Fehlermeldung, so callers can tell it apart from a search that found nothing.

In both search methods, the catch for DirectoryOperationException logs the exception. It then only checks whether Response?.ResultCode equals ResultCode.SizeLimitExceeded. In that case it sets HatFehler and builds the "Zuviele Ergebnisse" message from the partial entries, and the comment says only the size-limit case is reported to the caller. Any other result code falls through silently. The comment even says HatFehler is left unchanged, so the caller sees an empty result with no error flag. A failed search then looks the same as one with no matches. The LdapException handler that follows is a separate path and I don't need to change it.

I'll give the size-limit check an else branch that sets HatFehler = true and Fehlermeldung = duex.Message. Both methods need it, because they duplicate the same handler, and the comment should be corrected to match. I'm using the exception's own message rather than a generic text so the real cause reaches the user. A test should throw a non-size-limit DirectoryOperationException and check that HatFehler is true and Fehlermeldung is the exception message. It should also check that the size-limit case keeps its existing message.